This file imports several namespaces it no longer uses: Telerik.WinForms.RichTextEditor.Layout, Telerik.WinForms.RichTextEditor.Rendering, Telerik.WinForms.Documents.UI.Dialogs and Telerik.WinControls.RichTextEditor.UI.Dialogs. The project is being pared down, so these directives may point at namespaces that are disappearing. The file should compile cleanly and keep its behaviour unchanged.

The file opens with a long block of using directives. Four of them appear to serve nothing left in the body: the RichTextEditor Layout and Rendering namespaces and the two Dialogs namespaces. The companion work trims the main rich text box control in the same way, dropping a large set of namespace imports and several command, comment and hyperlink events. So these namespaces are probably shrinking or going away. A stale directive then becomes a compile error, not just a warning.

I'll delete only those four directives. I'll keep the others, such as Documents.Layout, Documents.UI, RichTextBoxCommands, Primitives and System.Drawing.Printing, because the code may still rely on them. I could wrap the dialog types in aliases or conditional compilation, but nothing in the file needs them, so simple removal fits best. Whether any type here still resolves only through a removed namespace needs a check. The test is that the project builds and the UI built from this file behaves as before.